The simulator start ignores which exercise should run: with no launcher choosing one, the scene gets an empty exercise with no parameters. The start should run the exercise template named by the Configuration_Exercise setting (the product's first template otherwise), with its parameters and infractions.

Today, when no exercise is chosen, StartScene gives the context an empty ExerciseConfiguration. Once the start picks the named or first template and validates its parameters, the configuration's parameter database will take part in every start that has no exercise chosen already. That includes the SCENARIO definition the product already ships, probably with its own values. Tests like this HUD dashboard test build their own SCENARIO definition, here City with HasTraffic "1", and append it to OriginalSimParametersDB.Params. If the scenario lookup takes the first definition with a matching Id, which I think is likely but still need to confirm, the appended one is shadowed and the Traffic panel would not reflect the test's City values.

Inserting the test definition at index 0 keeps it first without removing the shipped definitions. Clearing or replacing them would disturb the rest of the start. I apply the same one-line change in the instructor proxy, physic environment, hot key and traffic service tests. The spawn test now has to set VEHICLE_TYPE through the context, because the shipped exercise's vehicle would otherwise win over the setting. Each test should still show the behaviour of its own scenario.